ValueAttributeProvider3 is still written against the old attribute-provider contracts, while the other providers are moving to the current ones (ISubscriptionProvider and the reworked read specifier, node and configuration-manager APIs). It needs to build and plug in like the others, with the same read, write, subscribe and unsubscribe behaviour as today. There is also a gap in writes. When the device rejects a write, the failure is logged, but the caller's result does not carry the device's status, so callers cannot tell why the write failed. The rejection status should be returned to the caller.

Today the provider declares IAttributeReader2 and IAttributeReader. It reads the request through AttributesToRead, SourceNode and ContextId. It reaches the device through the node's Device and Context. It checks locks by casting NodeDataAccess to LockableNode. Writes come in as IAttributeWriteSpecifier. Subscriptions come in as SubscribeRequest and are answered with SubscribeResult2 and a WriteRequest "additions" object. Unsubscribes go through BeginSubscribeNotification and return a WriteResult. The sibling providers (ScanDeviceProgressProvider, FactoryProtectionAttributeProvider, RelationAttributeProviderBase) are switching to IAttributeProvider plus ISubscriptionProvider, with AttributeNames, Node, CallContext, WorkspaceHandle and ConfigurationManager. This class has to follow the same contracts, so I am porting it rather than wrapping it in an adapter. An adapter would keep two vocabularies alive for one class and would still need the old types to exist.

Most of the port is mechanical, but the semantics have to line up. Reads take AttributeNames, Node and CallContext, and build the GetValueSpecifier from WorkspaceHandle. Every Begin and End call moves from Device to ConfigurationManager. The IsUnscaled pairing has to stay intact on both ends: BeginGetUnscaledValue/BeginGetValue, BeginSetUnscaledValue with EndSetUnscaledValue, and the subscribe pair. The write path becomes BeginWriteAttribute/EndWriteAttribute over NodeRequest, using GetName, GetNode, GetPayload and GetCallContext. The workspace exemption moves from SessionWorkspace to the Edit workspace id in Velledex.CCS.Configuration.Interfaces. The lock and user checks read AccessControlNode.GetLockStatus() instead of casting to LockableNode. I keep the order: the lock check runs before the user check, and both throw synchronously from Begin, so an unlocked device is still reported as "not locked".

Subscription is the part I have to be careful with. NodeConfiguration exposes getters, and I have to feed them into the same five positions of SubscribeValueSpecifier that SubscriptionType, RateExpected, ReportingThreshold, Value and Deadband used to fill: GetSystemId, GetIndex, GetPublishing, GetTag and GetCallContext. I need to confirm that mapping against the specifier's constructor. On success, the single subscription id goes into a SubscriptionSet via SetSubscriptionIds. It travels in an OperationState through SetResponse. The publish handler goes in through SetRequest and comes from CreatePublishHandler(typeof(PublishActivity), …) using the specifier's Context carried as Item3. On failure, or on an exception, SetState(null) is called, so the caller gets no id to unsubscribe. BeginUnsubscribe reads the id back through GetResponse().GetSubscriptionIds(). Because of that, a missing response still fails before the attribute name is validated. The "exactly one id" rule stays as it is. EndUnsubscribe returns StatusHolder, which still starts as Bad so that an exception in EndUnsubscribe leaves a failure status.

The write fix is separate from the port. In WriteCallback, only a successful status is copied into attributeWriteResult. The failure branch logs "Failed to Write Value." but leaves the result's Status as whatever it started as, so the device's reason is lost. I will also assign setValueResult.Status in the else branch, and I will update the comment so it no longer says only success is copied. The exception path keeps setting Bad explicitly.

Outside this class, the callers that dispatch to IAttributeReader2 or look for BeginWriteAttributes and BeginSubscribeValue probably need to resolve the new interfaces and names. That registration code still needs a look, as does anything that reads the additions object from subscribe results.

Tests should cover the following. A device-rejected write returns the device's status through EndWriteAttribute. Reads choose the unscaled or scaled ConfigurationManager Begin call, and writes and subscribes call the unscaled or scaled ConfigurationManager pair, according to IsUnscaled. Outside Edit, an unlocked node throws "device is not locked", and a locked node with another user throws "UserContext is invalid". Inside Edit, both checks are skipped. A read of zero attributes, or of "Value" twice, throws ArgumentException. A successful subscribe's id reaches BeginUnsubscribe through GetResponse. A failed subscribe returns null state.